The app log report breaks when it is run for one log group. With LogGroup set to a group name, the query that lists data names does not apply the group filter correctly. On the ODBC connection this report uses, the named group placeholder does not bind. The report should return only the data names for the chosen group when LogGroup is set, and every group when LogGroup is null, as it already does today.

The data-name query is put together with string.Format. It holds an IN list of kiosk ids from UtilityFunctions.ConvertIntArrayToCS(KIDS), and, when LogGroup is not null, it also adds " AND tal.group_name = @LogGroup". Later, inside the IDbCommand block, a parameter is added only when LogGroup is not null, so the filter and the parameter always appear together. The trouble is the placeholder itself. ODBC does not recognise @-named markers; it binds parameters by position to ? markers. So the @LogGroup text is probably passed to the driver as written, which either errors or fails to match the bound value. I'll change the fragment to " AND tal.group_name = ?". That keeps the value as a bound parameter rather than pasting the group name into the SQL text.

The pairing logic stays the same. Because there is only one ? in this query, order cannot go wrong: the kiosk ids are inserted as text, not bound. I'll rewrite both comments, since they mention @LogGroup by name, so they describe the positional marker. I should also check whether the parameter's ParameterName in the add block still says @LogGroup. Under ODBC that name is ignored, but it may be worth making consistent. Tests should check two cases. With a specific group, only that group's data names come back. With LogGroup null, the query has no ? and no parameter, and it returns data names across all groups for the given kiosks.